The marketing add-on tests check that extras and supplement masters save and read back, but not the human-readable names the admin screens show beside the stored codes. An extra's property type should come back with its transaction-type label (for example "Flight" or "Hotel") on both the list and single read. A supplement master's list row should carry the supplier's company name. Without seeded lookup data and assertions, a broken or wrongly keyed lookup would go unnoticed and the screens would show blanks. Please extend the tests to cover these labels.

Right now the extras test saves an extra with propertyType 2, lists it, updates it to propertyType 3 and reads it back, asserting only the raw integer. The supplement master test asserts the service type name, destination airport, amount and validity date, but never sends a supplier and never checks a supplier name. So nothing in this class proves that the list and read endpoints resolve propertyTypeText or supplierName. The test database probably has no TransactionType or InventorySupplierMaster rows at all, so even if the API joins those tables, the labels would come back empty and no current assertion would notice.

The fix lives in the test class. I seed the two lookup tables in the constructor through _factory.Database.RunScript. Because the factory is an IClassFixture shared by every test in the class while the constructor runs once per test, the inserts have to be idempotent; INSERT OR IGNORE keyed on Id covers that without needing separate setup or teardown. Putting it in the constructor rather than inside individual tests keeps both tests reading from the same known rows.

The important design point is which column the API joins on. Property type and supplier are stored as business codes, not surrogate keys, so I deliberately make Id and the code differ where it matters. TransactionType gets (Id 1, TransactionTypeId 1, Flight) and (Id 2, TransactionTypeId 3, Hotel). Saving with propertyType 1 should yield "Flight"; updating to 3 should yield "Hotel", which only works if the lookup is on TransactionTypeId, since there is no Id 3. That is also why I move the initial propertyType from 2 to 1: value 2 would match Id 2 but no TransactionTypeId, and a test that passed with it would be ambiguous about which column is joined. Similarly the supplier row has Id 1 but SupplierManagementId 61, and the master is saved with supplierManagementId 61, so "Gulf Lounges" appearing proves the join uses SupplierManagementId.

For the read after update I compare the integer and the text together as a tuple, so a failure message shows both values at once. On the supplement list I pair the existing service type name check with the supplier name the same way. The list assertion for the initial save checks propertyTypeText as "Flight" alongside the existing Arabic name and travel direction checks.

Edge cases: the partial update sends only extrasId, extrasName and propertyType, so the label must reflect the new code rather than a stale one from the first save. Other test classes sharing the same database could already have inserted rows with these Ids; INSERT OR IGNORE would then keep their values, so the labels I assert depend on no one else seeding conflicting data at Ids 1 and 2. I should glance at other fixtures for that.

I am not changing production code here, so I still need to confirm that the addextras list and read responses expose a propertyTypeText field and that the supplement masters list exposes supplierName with these joins. If they do not, these tests will fail and point at exactly what is missing.